Changing update schedules in Settings doesn't fully take effect until the app is restarted. This applies especially to a schedule given one of the preset menu items, such as "every day at 3am", rather than an expression typed into the grid. After Settings closes, a schedule deleted there should be gone from the main window's job scheduler. A newly added schedule that gets a preset should be saved with that preset's expression and should be running in the scheduler. Both should happen as soon as Settings closes and the players are reset, without a restart.

In frmSettings, each preset menu handler (every day at 3am, every 15 minutes, Monday at 5am, last Friday of the month at 3pm) does three things to the current row of IGridUpdateSchedule. It writes the generated cron expression into the "Expression" cell, fills "English" from ExpressionDescriptor, and colours the cell green. Typing an expression by hand goes through IGridUpdateSchedule_AfterCommitEdit. The preset handlers never reach that path, so whatever that handler does for an edited schedule probably never happens for a preset. I still need to check exactly what it does, whether it persists the row to updateConfig, marks it changed, or both. Either way, the main window's scheduler has no reason to pick up a schedule set this way.

The smallest fix is for each preset handler to call IGridUpdateSchedule_AfterCommitEdit itself. It would pass a new iGAfterCommitEditEventArgs for the row and the Expression column's ColIndex, so a preset is treated just like a typed expression. I could instead copy the save logic into every handler, but that would duplicate it four times and could drift from the handler. Calling the handler directly also keeps the validation and colouring in one place. All four presets need the call, not only the 3am one the test uses. I should confirm the handler copes with a new row that has only a name and no earlier expression.

The test in MainWindowTests should set up the real flow. It inserts an updateConfig row, opens the main window, and confirms through the private _scheduler that a job keyed by that id exists in "group1". Then it drives Settings: select the schedule tab, delete the old row, add a new one, name it, click the 3am preset, and close, answering Yes to the prompt. It should check three things: the saved Expression equals the generated daily 3am expression, the new id is scheduled, and the removed id is no longer scheduled. It should also clean up its rows afterwards.